The price display and tap handling in LiUpFrogBase carry small bits of noise: casts on the item's coin and gem prices that look redundant, and a temporary copy of the pointer event used only once. I want them tidied for readability, with no change in what players see or how taps behave.

Right now the item setup casts item.PriceCoins and item.PriceGems to int before comparing with zero and before passing them to SetPrice. Those fields are probably already integers, so the casts do nothing but clutter. I still need to confirm their declared types and SetPrice's parameter type: if either price were a float, dropping the cast would change the comparison or stop the call from compiling. OnBtn_BgrInput copies ptr.evt into a local evt that is read only once, in the tap check, so I can test ptr.evt directly. I'm keeping the early return for anything other than a tap.

The rule itself stays the same. Coins show whenever the coin price is above zero. Otherwise the gem price shows, and that covers a coin price of zero or a negative one. A test should check both branches, including zero and negative coin prices, and confirm that only a TAP reaches the callback. In the same spirit I'm renaming the vague out variable f to price in InAppProduct.GetUnitPrice.